The session-event system has little test coverage beyond the start-of-level and every-second rolls. Nothing checks that the event modules behave: weather buffs fading in and being removed when the level is left, locator spawners skipping spots near the player, camera-direction checks, module sequencers adding and deleting FX zones, and modules that fire or stop after the level ends. The `startevent` and `listevents` console commands, self-stopping events, and the cold, blizzard and "her domain" timer events are also unchecked. I want tests that pin these behaviours down, so that later changes to events cannot silently break them.

The existing tests in this class already have helpers for this work. `World.Start`, `Game.Step`, `Event(...)` builds a `SessionEvent` from modules, `Print(...)` is a module whose output `Count(...)` can tally, and `EnterLevel(...)` moves the player into a named level with given events. The last test shows that level lists are reread on entry. What is missing is coverage of the individual module types and of the console and scripted events. I will add three tests rather than one large one, because the three areas fail independently.

The first test builds a single start-of-level event that stacks most module types. Two locators share the id "ev_spot". One is 2 m from the player and one is 20 m away, and the crate prefab sits under an inactive parent so it cannot run on its own. The spawner should put nothing on the near spot and `Range(2, 3)` = 2 crates on the far one, because only the far one is outside the 5 m ring the spawner keeps around the player. I will assert child counts on both, not just a total, so that a wrong exclusion rule shows. Two camera checks point forward and backward with a 10° limit. The forward one should print exactly once and the backward one never, which covers both the angle test and firing only once. The sequencer adds an FX zone at 0.1 s, messages it to fade in at 0.2 s, and deletes it at 2 s. The enum values after `addModule` are reached as `seq + 1` and `seq + 2`. After 60 steps the zone should be queued with `worldBright == 7` and a positive blend. After 120 more steps, which is probably past the 2 s mark, it should be gone, and the `stormcold` buff should be partway faded in, between 0.3 and 0.9. Leaving for another level should fire the after-level module once and remove the `storm` buff container, through the stop-after-exit module.

Reading zones needs care. `FXManager.fxZones` is a queue, and since nothing renders in tests, stale entries pile up. I will add a small `Zones()` helper. It drains the queue, steps one frame and collects only what that frame queued. Without it, an old entry could make the "deleted" assertion fail or the "present" one pass falsely.

The second test turns on cheats, adds an every-second event that prints and then stops itself, and registers it in the asset database's `sessionEvents`. It checks the exact `listevents` formatting with name, spawn type and spawn chance, that `startevent` matches a partial, case-insensitive name, and the "Event Not Found." and "Missing Argument" replies. Starting it a second time matters. A still-running id would throw, so a second successful start giving a count of 2 shows the event really stopped itself.

The third test wires an inactive `Event_Cold` by hand, along with particle systems, wind zone, audio and material, plus an `Event_Cold_Controller` and an `Event_HerDomain` with a TMP clock. It then activates the cold event and its controller at once. I set the blizzard intervals to 100 so no blizzard starts by itself. Then `coldness` should be near full while `windchill` stays at 0 until `StartBlizzard`. The timer text after `RunTimer` and 30 steps should read "29:59". Turning the event state off should stop the snow particles. I turn it back on at the end so the shared state stays as the other tests expect.

Edge cases I am relying on: the buff range bounds leave room for fade-rate timing, and `HasBuffContainer` rather than the buff value proves removal. No production code should need to change. If any assertion fails, that is a real behaviour question to look into rather than something to relax the test for.